The name-tree plumbing for document-level JavaScript and embedded file attachments uses member names that have nothing to do with what they hold. The key string, the action or file-spec dictionary, the backing /Names array and the sort step are called things like NavigateClient, PrintServer, SplitPage, OrderDrive and ChangeToolbar. That makes this code hard to read and easy to misuse. These internal members should get names that say what they are, with no change in behaviour.

The JavaScript collection builds its name tree from a flat array of key and value pairs. It sets each block's key through NavigateClient, writes the block's action dictionary through PrintServer, exposes the array as SplitPage, and sorts it with OrderDrive before the document writer stores it under /Names. The attachment collection follows the same pattern: NavigateClient for the key, PrintServer for the array, and PrintServer on the attachment itself for the FileSpecificationDictionary. Nothing in those names hints at name trees. The attachment collection's sort step is ChangeToolbar, and the document writer calls both sort steps just before storing each array under /Names.

I want to rename by role, and to use the same name in both collections where the role is the same. The key becomes NameTreeKey, the array becomes NameArray and the sort becomes SortByName. On the item types, the JavaScript action dictionary becomes CosAction and the attachment's file spec becomes FileSpecification. I am keeping these two item names distinct because the types differ: one is a raw dictionary, the other a wrapper whose .Dictionary goes into the array.

Every caller has to follow the rename. That means the document writer, the duplicate-name loop that appends "_n" suffixes, the attachment's data getter, and the annotation code that reads the JS entry for OnInstantiate. This is a pure rename, so a build plus the existing round-trip tests for JavaScript and attachments should pin it down. Those tests should check that keys, values and sort order in /Names come out unchanged.